Integer properties are currently always stored as a boxed long. The plug-ins unbox these values as int, and a boxed long cannot be unboxed as int, so those reads fail. Integer values should be held as int, and as long only when they fall outside the int range.

The conversion for PropertyType.Integer turns null into 0L. It parses a string with long.TryParse and falls back to 0L if that fails. An enum goes through its underlying type, and anything else goes through Convert.ToInt64. Every path returns a boxed long. Plug-in code that does a direct cast such as (int)value on the stored object then throws, because unboxing has to match the exact boxed type.

I'll keep the existing parsing as it is and collect its result into a single long. Then I'll narrow it to int when it lies between int.MinValue and int.MaxValue inclusive, and keep it as long otherwise. The alternative would be to change every plug-in that unboxes, which spreads the fix around. A value that really needs 64 bits still has to survive, which is why the long case stays.

The edge cases are the two bounds themselves, the null and failed-parse paths (which now produce int 0), and enums. Tests should check that a string port such as "8080" reads back as int 8080, and that an enum flag property round-trips through GetValue. Any code that checks for `is long` probably needs a look.